The test that upgrades an old version-4 media information file and reads it back only checks the card name. It never checks the card's register data. If the upgrade dropped or reset the register's ExpireBit, nothing would catch it. The test should show that a non-default ExpireBit written in the old format still has the same value after reading.

The test builds a legacy file by hand. It writes a "4" version header, a CommonField line and one MediaInfo_V_4_2 record padded to LineSize, all in UTF-32 with a preamble, and it also writes a matching SxS_Position.csv. It fills in the Data and Info fields, then calls DataManagementLib.Read(0, ...) and asserts only that Data.Name is "Old" before adding a new card. Register is left at its defaults, so the test would pass even if the migration lost register contents. Leaving the field at its default hides any loss, because a dropped value and a default look the same.

I'll set old.Register.ExpireBit to 0x80 on the legacy record, a value that is probably not the default, and assert that read.Register.ExpireBit equals 0x80 after Read. I'm choosing one distinctive field over checking every register field, to keep the fixture small. That is enough to show that the register section survives being serialized by the V_4_2 layout and converted to the current MediaInfo. The Add call stays as it is, to confirm the database can still be written to after the upgrade.